The Reed-Solomon decoder is shared between DataMatrix and the new QR reader, but it only handles DataMatrix codes correctly. QR generator polynomials have roots starting at α^0, while DataMatrix's start at α^1. As a result, QR blocks that contain errors are either rejected or "corrected" into the wrong bytes. Separately, the root search can go wrong when the locator polynomial has a zero coefficient. I want damaged QR blocks to be corrected as reliably as DataMatrix ones, with DataMatrix behaviour left exactly as it is today.

Right now the syndrome setup weights codeword i by α^(length−i) and then builds syndromes as sums of c_i·α^((j+1)(length−i)). That bakes in a first root of α^1, which fits DataMatrix. For QR the syndromes need to start one power lower. When they don't, the linear system the decoder solves describes an error pattern that doesn't exist. The primitive polynomial already switches to 285 for QR in the constructor, but nothing else changes between the two codes.

I'll add a firstRoot value, set from dmFlag (1 for DataMatrix, 0 for QR), and multiply the per-codeword log offset by it. For QR that extra weighting then disappears. I prefer this to a second syndrome routine because everything downstream can stay shared. There is one consequence. With roots starting at α^0, the values the back-substitution produces are the error magnitudes divided by their locators. Before XORing them into the codeword, I have to multiply each value by α^(position), using expTable[(1 − firstRoot)·errorPositions[j]]. For DataMatrix the exponent is zero, so the factor is probably just expTable[0], which should be 1 and keep the current results. Position 0 is already mapped to 255 when indexing, and an exponent of 0 matches α^255, so that case stays consistent.

The root search has its own bug. A zero coefficient in errorValues has no log, yet its term still goes through expTable and gets XORed into the sum, which can hide real roots or create false ones. I'll skip those terms.

Tests should take QR blocks with known injected errors, including one at position 0, and check that they are restored. They should also take a locator with a zero middle coefficient, and confirm that existing DataMatrix correction results don't change.